Opening chests from the bag panel fails today because the step that decides a chest's contents only throws. Each opened chest should yield one reward, drawn from the chest's configured amount range and item list, so players actually receive coins, equipment pieces or materials.

Right now `RollChest` in `BagPanel` throws `NotImplementedException`, so opening any chest fails. A `ChestInfo` carries `chestType`, a two-element `count` range and an `equip` list of ids. My reading is that a coin chest gives a number of coins from `count`. The equipment-piece and material chests instead pick one id from `equip` at random and give an amount from the same range. The `count` parameter is how many chests are being opened, so I loop and add one `Reward` per chest.

`UnityEngine.Random.Range` excludes the upper bound for ints, so I pass `info.count[1] + 1` to make the maximum reachable. I also use `equip.Count` as the exclusive upper bound when picking an index. An empty `equip` on a non-coin chest would break the pick, and I should check the config data for that. I return separate rewards and don't merge them, because `GameManager.ToGetReward` now handles `Coin`, `EquipPiece` and `Material` one entry at a time. A test should check that the list has exactly `count` entries, that every amount stays inside the inclusive range, and that piece and material ids come from `equip`.